The county funds panel's four coin input handlers (add, take back, collect and donate) crash when the player types something that is not a whole number in int range. A lone minus sign while starting a negative entry does it, and so does a number with too many digits. The handlers should never throw on such input. Text beginning with "-" should be treated like any negative entry and reset to 0. Any other unparseable text should be treated as too large and clamped to that field's usual upper limit. For the add field, which has no upper limit, it should be taken as the largest int. The city and county troop panels need the same fix.

Each of the four handlers in XianDataPanelC (the ones for CoinsA, CoinsB, CoinsC and CoinsD) first checks whether the input text is non-empty. It then calls int.Parse on the same InputField text, often three times in one branch: once for the non-negative check, once for the upper-bound comparison and once to store the value in Coins_Add, Coins_Back, Coins_Get or Coins_ZiZhu. int.Parse throws on anything that is not a whole number in int's range. Players can hit this in ordinary use. They can type "-" on the way to a negative number, or they can paste a very long number. The handler then stops with an exception and never applies the clamping meant for out-of-range values.

My fix is to read the text once into a local, try int.TryParse, and compute a substitute value if that fails. When the text starts with "-" I use -1, which sends it down the existing negative branch that resets the field to 0. Otherwise I use int.MaxValue, which falls into the "above the limit" branch. For CoinsB that limit is field 7 of the county entry. For CoinsC it is a tenth of field 7. For CoinsD it is FormulaData.GetCoinsNum(). CoinsA has no upper limit, so an oversized number simply becomes int.MaxValue in Coins_Add. That matches the existing comment saying the field has no upper limit.

I considered a few other approaches. Wrapping each handler in try/catch would hide other failures, such as int.Parse on the city data itself. It also would not say which branch the bad input belongs to. Rejecting bad input by leaving the field unchanged would break the existing behaviour, where the field is always rewritten to a clamped value. Mapping failures onto the two existing branches keeps every write-back path as it is and changes only how the number is obtained. A side benefit is that the text is parsed once per handler, not up to three times.

There are edge cases. "-" alone and something like "-99999999999" both go to 0. A huge positive number goes to the relevant cap. Text that is not numeric and does not start with "-" also counts as int.MaxValue. That is acceptable, although a digit-only InputField should probably not let such text through anyway. The comparison against float.Parse(...) * 0.1f in CoinsC still works, because int.MaxValue converts to a float that is well above any realistic fund value, so the else branch clamps it. The empty-text branch keeps working as before.

The same pattern has to go into CityDataPanelC for its coin fields, into XianDataPanelB for the troop reduce, hire and other inputs, and into WangGPanelJ's donation field. That way every input field using this idiom behaves the same. Some of those files carry comments saying int.Parse throws, and those comments need rewording to describe the new rule. Other files probably use the same idiom and still need a look.

A test should drive each handler with "-", a value above int.MaxValue, a negative number, an in-range value and a value above the cap. It should then assert that no exception is thrown, that negatives and a lone "-" give 0, that oversized input gives the cap (or int.MaxValue for CoinsA), and that valid numbers pass through unchanged.